The socket-waiting helpers and the socket-list factory have casts that add nothing: a timeout that is already an integer gets converted to an integer again before the microsecond multiply, and an `as TIdSocketList` result gets cast to the same type again. Readers and code analysis tools flag them as noise, and they hide what the code does. I want these spots cleaned up with no change in behaviour. Timeouts should still turn into microseconds, oversized timeouts should still fail with an overflow, and creating a socket list should still return the same object.

Three places pass a timeout to `System.Net.Sockets.Socket.Select`. Each computes the microsecond value as `checked((int)ATimeout * 1000)`. The comment above the first call says milliseconds become microseconds, so 250 becomes 250000, and that values above 2147483 overflow the checked multiply and throw OverflowException, which the handler rethrows. That limit is exactly int.MaxValue divided by 1000, so `ATimeout` is probably already an `int`. `Select` takes an `int` for its microsecond argument, so I'll confirm the declared type of `ATimeout` before dropping the cast. If it is `int`, the `(int)` does nothing.

`CreateSocketList` has the same kind of clutter. It writes `(TIdSocketList)(GSocketListClass.NewInstance() as TIdSocketList)`. The `as` already yields a `TIdSocketList` or null, so the outer cast adds nothing and cannot throw.

I'm deleting the casts rather than restructuring. I could pull the microsecond conversion into a shared helper, since the same expression repeats three times. That would change more than the task asks, though, and it would move the `checked` context away from the call sites the comments describe. Keeping `checked(ATimeout * 1000)` inline keeps the overflow where the existing handler expects it. The branch that passes `int.MaxValue` for an infinite wait stays as it is.

The edge cases are the overflow boundary and the null path. If `ATimeout` is `int`, overflow still happens just above 2147483 and still raises OverflowException inside the checked block. If the socket list class does not produce a `TIdSocketList`, `as` still returns null, with or without the outer cast. Nothing else needs to change. A test should check three things. A timeout of 250 reaches `Select` as 250000. A timeout of 2147484 throws OverflowException from each of the three wait paths. `CreateSocketList` returns the instance made by `GSocketListClass`.